The camera setup loops over the zoom values, declare each one as a float, and then copy it into a second variable with a redundant float cast before using it. The extra variable and cast clutter the code. The loops should use the zoom value directly, with no change in behaviour.

There are two places that build the list of XNA2dCameras. One is the loop after the sprites load their assets, which walks Zooms. The other is the constructor-like block that assigns layers and zooms and then walks zooms. Each loop takes an element as float z and then writes var zoom = (float)z. That cast does nothing, because z is already a float. I plan to name the loop variable zoom and delete the copy, so the cam.Zoom = new Vector2(zoom, zoom) line and the rest of the loop body stay the same.

Behaviour should not change. Each camera still gets the same zoom, and cameras are still added in the same order. The loop variable still declares an explicit float. If the collection holds some other numeric type, the foreach keeps its explicit conversion, so that edge case behaves as before. I don't need a new test. Existing rendering or camera setup tests, if any, should still pass, and the build should confirm there is no leftover reference to z.